The read counters Tm_Low_Rds, Tm_High_Rds and Tm_Tot_Rds are set to zero through a needless Convert.ToInt32(0) call, and the doc comment above them spends words explaining that. The initializers should read as what they are, plain zero, with a shorter comment.

Each of the three int counters is initialized with Convert.ToInt32(0). That gives 0, the same value a plain literal gives, so the conversion is noise. The summary comment exists mainly to explain that the call yields plain zero, the same as the default. I can write a literal 0 for each counter and cut the comment down to the one fact that matters: the counters start at zero for each instance. Behaviour does not change.

I could drop the initializers and rely on the field default, which the comment itself hints at. I keep an explicit 0 because it states the starting value where a reader looks for it. This belongs to a wider cleanup of redundant conversions and casts, such as the (System.Array) and (uint) casts in the capitalization code. Each of those still needs its own check that the target parameter types take the values without the cast. No test is needed beyond confirming the counters still start at zero.